Loading a practice's details cannot report failure. If the details request fails, the caller never hears about it, so a screen waiting on a practice just hangs. Callers should be able to pass an optional failure handler that receives the HTTP status and message. Existing callers must keep working unchanged.

The portal's `Details` method calls the short `HttpConductor.Instance.AddToQueue(url, content, method, callback, ba)` overload. That overload takes no failure handler, so when `api/Practice/details/{id}` fails, only the success path exists. `callback` is never invoked, and nothing tells the caller the request failed. The conductor also accepts an `HttpQueueObject` with `Url`, `Content`, `Method`, `CallBack`, `Ba` and `RequestFailed`. Switching to that form lets me forward a failure handler. Adding yet another positional overload to the conductor would not be needed.

I'll add `Action<HttpStatusCode, string> requestFailed = null` as a trailing optional parameter, so every current call site still compiles and behaves as before, with a null handler. I'm fairly sure the conductor tolerates a null `RequestFailed`, but I need to confirm that. Callers that can recover should then pass a handler, and those call sites still need a look. A test should pin down that, against a failing API host, the handler fires and the success callback does not.